If sending a configuration write command fails, the table already reports its rows as unchanged, so the edits look saved when they are not. Constraint errors while checking for modifications also show up as "not modified". Failed saves should keep rows modified, and such errors should reach the caller.

Right now the base ComposeCommand ends with AcceptChanges, and the derived classes also call it in their own command building. That means the row state is cleared before Save calls ConfigurationManager.Instance.SendWriteConf. If that send throws, nothing marks the rows as modified again, and a retry sees nothing to save. The cleanest fix is to accept changes only in Save, right after the send and before deleteXmlFile. I won't try to restore row state after a failure, because DataTable cannot easily rebuild the original-versus-current values once they have been accepted. So I'll take AcceptChanges out of ComposeCommand in the base class and in both derived overrides, and update the comments there.

The modified-state property has a related problem. It ends edits on every row inside a catch-all that returns false, so a constraint violation is hidden as "not modified" and the save is quietly skipped. I'll rethrow instead, so the caller sees the real error. Tests should check three things: a failing send leaves the rows modified, a successful save clears them, and a constraint violation during the modification check now raises an exception instead of returning false.